Converting timesheets into accounting work item entries breaks in two ways. If any entry in the list refers to a matter or an employee that has no mapped accounting ID, building the list of available time entries throws and the user sees nothing at all. If saving a work item entry fails, the timesheet stays marked as converted even though no entry was created, so its time is lost and never offered again. Unmapped entries should simply be left out of the list. A failed save should leave the timesheet available for conversion again, and other screens should hear about the change.

When the available time entries are built, each info is looked up with IntegrationService.GetEvlaLinID for "Matter" and then for "Employee". Both results are nullable longs, and both are cast straight to long. The existing comment already admits that a missing mapping throws at those casts. One unmapped record therefore aborts the whole loop, and the mapped entries are lost with it. I'll fetch the employee ID up front next to the case ID. If either one is null I'll `continue`, and the object initializer can then use the already-checked employeeId. Skipping is better than stopping, because the user can still convert every entry that is mapped. Checking both IDs before GetMatterByID also avoids a pointless matter lookup.

The save path calls SaveWorkItemEntryWithResult, casts the result with `as`, and reads WorkItemEntries[0]?.EntryID. A result of another type, an empty list, or an exception from the service call all throw here. The comment I'm adding says the timesheet is flagged unconverted "again", so it is probably marked converted earlier in this method, before the save. I still need to confirm that where the Converted flag is set. If it is, a failure leaves a timesheet marked converted with no work item behind it.

I'll wrap the save and the return in a try/catch. The catch sets timesheet.Converted back to false and persists that through BusinessAdapter.Instance.Timesheet.Update with the logged-on user. It then raises a TIMESHEET UPDATE notification through EventSinkResponse so open views refresh, and finally rethrows. I'm rethrowing rather than returning null because the caller would read null the same way as the existing "nothing to save" path at the end of the method. The user should see that the save failed. The `as` and empty-list weaknesses stay as they are, but any failure there now restores the flag. One thing to check is that the Update call itself can throw inside the catch and hide the original exception.

Tests should cover several cases. A list with a mix of mapped and unmapped matters or employees should return only the mapped entries and not throw. A save that throws, returns a result of the wrong type, or returns an empty WorkItemEntries list should leave Converted false, persist it, raise the notification and let the exception through. A successful save should still return the first EntryID and leave the timesheet converted.